When the data file is given as an https:// address, or as an http address with uppercase letters in the scheme, it is treated as not being a web address and never fetched. A failure partway through the download also leaves the HTTP response open. Both secure and mixed-case web addresses should load, and failures should not leak the connection.

Right now loadDataFile only treats _dataFileUrl as a web address when it starts with exactly "http://". It uses a culture-sensitive, case-sensitive check. So "https://…" and "HTTP://…" both fall past the branch and the file is never requested. I'll accept either scheme and ignore case, which means two StartsWith calls with OrdinalIgnoreCase. I prefer that to parsing with Uri, because it keeps the check's current shape and matches the same fix in the other loadDataFile and in the SLMgr URL buttons.

The catch is currently empty. If GetResponse succeeds and a later read throws, the HttpWebResponse stays open, since Close is only reached on the success path. I'll close it in the catch when it isn't null. Tests should cover https and uppercase-scheme URLs taking the HTTP path, plain paths still skipping it, and a failure after the response is obtained closing the response.